The project no longer builds: the code that opens local ADS connections refers to a local server-type member of the AdsServerType enumeration that no longer exists under that name. It should compile again and keep opening local connections exactly as before.

Two nested blocks in this class each build an AdsConnectionInfo with DataSource set to currentDatabaseDataSource, an encoded UserID that I leave untouched, and ServerType set to AdsServerType.Local. That enumeration, in Service.Core.Xpo.Ads.Enumerations, now spells its local member LOCAL, so both references fail to compile. The fix is to point both at LOCAL. I don't re-add a Local alias in the enum, because the enum should have one spelling, and the connection behaviour should stay the same.

This is part of a wider compile cleanup that goes beyond this class. Other files now have ambiguous names, such as Sex, Flowstate and DBObjectTypeAttribute. Those need full qualification or using-aliases, and I need to check the project for any other Local references. There is little to unit-test. The real check is that the solution builds and that a connection opened through both paths still reaches the local server.